Saving a material record whose code is already used by a finished good overwrites that good in tb_Goods: its name and its kind become the material's. Deleting the material record then removes the finished good entirely. The existing good should stay exactly as it was in both cases.

SaveGoods copies the record's row from tb_BusinessProduct into tb_Goods. On a code conflict, its ON CONFLICT(GoodsID) DO UPDATE branch replaces every column, IsGoodsOrMaterial included, with no further condition. DeleteGoods removes by GoodsID alone. So a 材料档案 record typed with Goods01's code overwrites the 成品档案 T恤 on save and deletes it on delete. I could refuse such a save in the form, but the data layer is where both paths meet. The minimal fix there is to let the upsert update only when the existing row's IsGoodsOrMaterial equals the incoming one, and to delete only on a matching (GoodsID, IsGoodsOrMaterial) pair. One consequence is that such a material gets no tb_Goods row of its own, because GoodsID is the conflict key. That is probably acceptable here.

The test adds a "Thread" material, sets txtPcode to Goods01 and saves. It then checks that Goods01 still reads T恤:成品档案. It deletes through _BLL.Delete using the txtSONO number and checks the same value again. The same-kind update path should keep working, and the existing BoltM8 assertion covers that.